Cancelling the tasks for one id currently cancels every task started through this class, because they all share a single cancellation token. Cancelling one id should stop only that id's tasks. Separately, the output loop can strand a command: if one is enqueued just as a drain finishes, it sits unprocessed until some later signal arrives. Every queued item should be picked up promptly without depending on a further enqueue.

Right now each AdeTask gets CTSource.Token, one token shared by all tasks, and the cancel-by-id path loops over AdeTasks[id] calling CTSource.Cancel() for each entry. So cancelling one id trips the shared source, and every running task sees cancellation, including those for unrelated ids. The fix is to give each AdeTask its own CancellationTokenSource, take Cancelation from it, and have the id loop cancel each task's own source. I prefer a per-task source to a per-id source because the task object already travels into ExecuteInternal and the cleanup continuation, and a per-id source would need its own lifecycle kept in step with the removal of the key. CTSource itself may still have a use for shutdown, and I should check where else it is read. The per-task sources are never disposed. That probably needs a look in the continuation, and it is easiest to do there.

In the output loop, QueuedForOutput is reset only after the dequeue loop ends. If an item is enqueued after the last Dequeue returned null but before the Reset, its signal is wiped and the item waits. Moving Reset ahead of the drain closes that gap. A late enqueue re-signals, and the worst case is one extra wake that finds an empty queue, which costs little.

Tests should check that cancelling one id leaves another id's task running, and that an item enqueued while a drain is in progress is still processed without a further enqueue.